The user management screen resets its validity date picker to today by assigning the current time to the picker's text. Under Mono this string round-trip is probably what makes the screen show an error box when it opens from the menu, and again after saving, deleting or cancelling. The screen should open and reset cleanly on every runtime, with the picker showing today's date.

Right now, `DateTimePicker1.Text = Now` turns the `Date` into a string using the current culture's default format. The picker then has to parse that string back into a date. That parse depends on the runtime. Under Mono it can probably throw or mismatch. When that happens inside a `Try`, it surfaces as a message box. This form does it in the load path, in the three save/update branches and in the cancel path. Setting `DateTimePicker1.Value = Now` hands the picker the date directly, with no formatting or parsing step. I prefer that to building a string in the picker's own format, which would still be a fragile round-trip. `Now` always lies within the picker's default range, so the assignment can't be rejected. `txtvalidity.Text = DateTimePicker1.Text` stays as is, because reading the text back is not the problem.

The same pattern appears in the inbox, outbox, sent and failure forms' reset and search handlers, so I'm fixing all of them together. A test should open every screen from its menu item, including user management, and fail if any message box appears. Checking that the picker holds today's date after a reset would also be worthwhile.